The status scene and the title scene call the tutorial check and the BGM player with bare numbers (10 and 1). Readers cannot tell which tutorial step or which track is meant. Calls should name the intended tutorial step and sound, so the code reads clearly and stays correct if numbering changes.

In StatusSceneManager, the TUTORIAL phase calls gameCtrl.checkNeedTutorial(10) to decide whether to hide the pan icon and leave the start button tweens off on the tutorial path. Later the scene calls gameCtrl.playBgm(1, true). TitleSceneManager's start() also calls playBgm(1, true). The literals give no hint of meaning. The same track number appearing in two scenes means a reorder of the sound table would break both calls silently.

I am switching to named values, TUTORIAL.STATUS_END for the status tutorial step and SOUND.BGM_TITLE for the title music, in both scenes. I still need to confirm that these names are defined with exactly the values 10 and 1, and that the parameter types of checkNeedTutorial and playBgm accept them. Otherwise the call sites change behaviour or fail to compile. Behaviour should stay identical, so a check only has to confirm that the status tutorial still triggers and both scenes still play the title BGM.